The layout-file wrapper properties are full of casts that do nothing. Getters convert `this.Pointer` to the pointer type it already has. They cast numeric fields to `double` where the widening would happen anyway, and they cast the address of an embedded member to that member's own type. This noise buries the conversions that do matter: the unchecked narrowing to `uint`, the unvalidated enum casts, and the `Convert` calls. It also makes the many near-identical wrappers harder to review and keep consistent. The goal is to remove the redundant casts across these wrappers with no change in behaviour.

Every getter in this wrapper follows the same pattern. It takes `this.Pointer`, casts it to `CGraphicObject*`, throws `NullReferenceException` if it is null, then reads one field. `Height` and `Width` wrap `m_Height` and `m_Width` in an explicit `(double)`. `BitmapData` builds a `BitmapEx` once from `(CBitmapEx*)&(pObject->m_Bmp)` and caches it in `_bitmapData`. The string getters convert through `getClstrName` and friends, then call `GC.KeepAlive(this)`. The memory-card getters cast to `uint` or go through `Convert.ToBoolean`. Other wrappers repeat the same shape: `CInputCommand`, `CPriceMarume`, `CGraphicData`, the bitmap wrapper, and another class with `Height`, `Width` and `BitmapData`.

The first cast only makes sense if `Pointer` is untyped. Dropping it compiles only if `Pointer` already has the specific native pointer type for each wrapper, probably through a typed base class. I need to confirm that for every class I touch before I remove anything. The `(double)` casts only survive if the fields are numeric types that convert implicitly to `double`. The embedded-member casts are identity casts if `m_Bmp` is a `CBitmapEx` and `m_Font` is a `CFontEx`. The same holds in `CGraphicData`, where `pos` would already need to be a `CObList.CNode*`.

I remove only casts that are identity conversions or implicit widenings, and I leave every cast that changes meaning. The `(uint)` casts on `m_lMemoryCardSlotNo`, `m_lMemoryNo`, `m_No` and `m_lLength` stay. So do the enum casts such as `(CommandTypes)` and `(InputGraphicTypes)`. In `CGraphicData`, the `(CGraphicObject*)pNode->data` cast stays too, because the list holds untyped data. Removing any of these would either fail to compile or quietly change behaviour. Tidying them is a separate decision. The existing comments about missing range and enum checks stay where they are.

Some edge cases need care. If a dimension field turned out to be `float`, the implicit widening would still give the same `double` that the explicit cast did, so the values stay identical. The null check is untouched, so a null pointer still raises `NullReferenceException`. The lazy caching of `_bitmapData` and `_font` is unchanged, and so is the `GC.KeepAlive` placement in the string getters. The same sweep has to cover every wrapper that uses this pattern, including some I have not opened yet. Otherwise the style ends up half-applied.

The tests should show that nothing observable changed. A wrapper over a known native object should return the same `Height`, `Width`, name and memory-card values as before. `BitmapData` and `Font` should return the same cached instance on repeated reads. A wrapper whose pointer is null should still throw `NullReferenceException` from each getter. Beyond that, a clean build of the whole project is the main guard, because it is the build that proves each removed cast really was redundant.